Converting HTML to plain text leaves the code of inline scripts in the output. Every tag is stripped first, so the later script, image and link removal never finds anything to match. Script contents should be dropped along with their tags, so the text stays clean.

Right now the method runs the generic "<.*?>" pattern over the whole input first. That strips every tag, including the opening and closing script tags, but keeps what sits between them. By the time the img/a pattern and the script pattern run, no angle brackets are left, so both replacements do nothing. The JavaScript body ends up in the plain text. The fix is to reorder the steps. The image, link and script patterns should run on the raw html, and the generic tag strip should run afterwards on what remains. The entity replacement then follows as before. Another option is to parse with HtmlAgilityPack, which the project already uses elsewhere. That would be a bigger rewrite than this bug needs.

A test should feed in a paragraph followed by a single-line script block, written in mixed case, and check that neither the tags nor the script code appear in the result. It should also check that the paragraph text survives. The script pattern is used without RegexOptions.Singleline, so a script body that spans lines still needs a look.